Several parts of the menu script, and a few neighbouring car-test scripts, are hard to read. They have casts that do nothing, such as a float literal cast to float, `this` cast to its own class, or `Camera.main` cast to `Camera`. They also use opaque local and parameter names like `n1`, `n2`, `num` and `a`, and one local named `name` that reads like a member. I want this code tidied so its intent is obvious to the next reader. Behaviour must stay exactly the same: the spectrum band average, the dialog button wiring and profile naming should all work as before.

`BandVol` returns zero when `slowMoSound` is not playing. Otherwise it clamps `fLow` between 20 and `fMax` and clamps `fHigh` between `fLow` and `fMax`. It then fills `freqData` from `GetSpectrumData`, turns both frequencies into bin indices by scaling against 1024 and `fMax`, and returns the mean of the bins from the low index to the high index inclusive. Every `(float)` cast in that method is applied to something that is already a float, or to a literal in a float context, so the casts add noise and no meaning. The indices are named `n1` and `n2` and the accumulator is `num`, which hides that they are the low bin, the high bin and a running sum. I will rename them `lowBin`, `highBin` and `sum` and drop the casts.

I need to make sure dropping the casts does not change overload resolution or arithmetic. `fLow` is a float, so `Mathf.Clamp(fLow, 20, fMax)` still resolves to the float overload and the int literal widens. `fLow * 1024` is float arithmetic either way. `sum / ((highBin-lowBin)+1)` divides a float by an int, which gives a float, so the outer cast on the return adds nothing. `return 0` in a float method converts implicitly. The bin arithmetic and loop bounds stay identical, including the inclusive upper bound.

In the dialog helpers and `DelProfile`, `new UIEventListener.VoidDelegate(((MenuControl)(this)).CancelWindow)` is the same as building the delegate from the method group directly. The cast of `this` to its own type does nothing, and because the methods are virtual, the delegate binds through normal dispatch either way. I will keep the explicit `new VoidDelegate(...)` rather than relying on implicit method-group conversion, so the lines stay recognisable and the change stays small. `SetName(string a)` becomes `SetName(string profileName)`. The method name is unchanged, so any NGUI inspector binding or `SendMessage` by name still works. Only a caller using the named argument `a:` would break, and I should search the project for that. Other scripts get the same treatment: `PrepareCarForPathTest` renames its split result from `name` to `materialName`, and `PrepareCarForDynoTest` drops the `(Camera)` cast on `Camera.main`.

Since this is purely cosmetic, testing should show that nothing moved. `BandVol` should return 0 when the source is silent and the same averages as before for a few frequency ranges, including `fLow` below 20 and `fHigh` below `fLow`. The Yes and No buttons in the ask and info windows should still close the window or run the callback. Deleting a profile should still prompt and act. Setting a non-empty name should still save to `PlayerPrefs` and hide `nameWindow`, and the project should compile cleanly.